The helper that drives the program's windows during UI tests, answering message boxes, closing the printout after a save and running a sequence of per-window steps, is private to one test class. Other test classes that open editors and dialogs cannot reuse it and would have to copy it. It should be shared by all tests, with a shorter form when message boxes just get OK. When a step fails, the failure should end the action cleanly and report the messages shown so far.

Today Prowadz and Krok are private static members of this test class. Prowadz starts a 100 ms timer that picks up each visible form not yet handled. A FormPrint is closed. Any other form gets a BeginInvoke that offers it to the first unused step willing to take it, and a step returns false to pass. The action itself runs under Dialogs.Answer with the given answer. If a step throws, the first exception is kept, the form is closed, and after the action ends a new exception is thrown with it as the inner exception. I want to move both members into the shared helper class, which already holds editor utilities, make them public, and delete them here. The callers in this file should then resolve to the moved versions. Edytor stays here and still builds on that step shape.

While moving it I'll fix two weaknesses. First, when a failing step's form is a FormEditor, a plain Close may not end the action. The editor probably checks its private closed flag before letting itself close, so I'll set that flag by reflection before calling Close. Reflection is brittle, so I need to check that the field name closed exists on FormEditor. Second, the thrown exception will carry the collected messages in its text, so a failure caused by an unexpected message box can be diagnosed. I'll also add an overload without an answer that defaults to DialogResult.OK, since most callers want OK. Names in the helper need full qualification or usings for Galnevex.WinForms.

A test should check that a step throwing inside an editor still lets Prowadz return and raise "A step failed" with the messages. It should also check that the OK overload behaves the same as passing OK explicitly.